In the test build, the home scene is missing two pieces that the menu screens rely on. There is no back bar layer for a screen to show when home opens it. The top bar is only a bare object with its money and magic stone figures, and it carries none of its own behaviour, such as the quest button. So opening a screen from the menu bar and coming back home cannot be exercised, and the home screen's tests cannot cover it. The home scene should provide both, the same way home does in the game.

Right now the AS_HomeScene registration sets up the data, the Home root with AS_HomeMainClass, the MainButtonBar, the Marquee and AS_AssetsBundleManageClass, and it calls TopBarFigures. TopBarFigures creates a plain TopBar root and sets its TextMoney and TextMagicStone meshes to "0", because the screen reads the shown money back as a number. Nothing in the scene carries AS_BackBarClass, and the top bar has no AS_TopBarClass on it. So when a menu button hides home and opens its screen, the back bar that screen expects probably isn't there, and the top bar's quest button has no behaviour behind it.

The fix follows the pattern the scene already uses. I add a BackBarLayer root with typeof(AS_BackBarClass) at the end of the home registration, after TopBarFigures, so the other roots exist first. In TopBarFigures I give the TopBar root AS_TopBarClass through the same Engine.Root overload that takes types, and I keep the figure setup as it is. I keep the class on the bar inside TopBarFigures rather than making a second TopBar root, because two roots with the same name would be ambiguous. I need to check that AS_TopBarClass either builds or finds the TextMoney and TextMagicStone children before bar.Find runs. If it doesn't, the figure lookup would fail. The comments on the scene and on the method should say what each one now holds.

A test should start a saved player at home, close the notice the schedule opens first, and tap a menu button such as PlayerInfoButtonClick. It should check that home's AS_MainInfoClass is gone and that the player info layer is active. Then it should tap back and check that home comes back, with Engine.Exceptions staying empty the whole time. The comment at the top of the home tests, which says the menu bar can't be tested yet, should be updated to match.